The birthday-customer check in this form can crash with a null reference when the lookup returns no table. The code sets a row filter on the table before it checks for null. It should skip quietly when there is no data, so the form keeps working.

Today the code sets dt.DefaultView.RowFilter so it keeps only customers whose BirthDateLog is empty or differs from today's Jalali date. It does this before any null check. The next statement already guards with "dt != null && dt.DefaultView.Count > 0". That shows a null dt is an expected outcome, probably when the query fails or finds nothing. In that case, assigning the filter throws first and the guard never gets a chance to run.

The smallest fix is to apply the filter only when dt is not null and leave the existing guard as it is. A null table then flows into that guard and is skipped. I could instead return early or wrap the whole block, but that would change control flow for the code that follows, and the existing guard already expresses the intent. A test should cover both cases. When the data source gives a null table, nothing should throw and nothing should be shown. When rows are returned, the filtered count should still exclude rows already logged today.